The private field that caches the scaled radius of a scene object is misspelled as "read" radius instead of "real" radius. It sits next to the real-size fields and reads like a different concept. The name should match its meaning and its neighbours, with behaviour unchanged.

Today the scaled radius is stored in `m_readRadius`. `UpdateRealSize` computes it as `radius * scaleXYZ` alongside `m_realSize`, and the radius getter returns it, calling `UpdateRealSize` first when needed. The comment above the assignment already calls the value realRadius, and the sibling field is `m_realSize`. So "read" is clearly a typo for "real". It misleads readers into thinking the field tracks some read or readonly state rather than the scale-adjusted radius.

The fix is a pure rename to `m_realRadius` at its three sites: the declaration, the assignment in `UpdateRealSize`, and the getter's return. The field is private, so nothing outside this class should reference it. I still want a quick project-wide search to catch reflection or serialization by string name, though that seems unlikely. No logic changes, so existing tests of the radius getter should pass as they are. A test only needs to pin down that the returned radius still equals the configured radius times the scale factor after a scale change.